The main form of the webtest template generator still uses designer default names for several controls: button1, label1 through label4, and textBox1. Its event handlers carry matching names like button1_Click. These names say nothing about what each control does. That makes the form code and the UI tests, which look up controls by name, hard to read and easy to get wrong. The controls and handlers should have descriptive names, and behaviour should stay exactly the same.

The code-behind has handlers named after the designer defaults. The Build Templates work lives in button1_Click: it hides lblComplete, loads an XmlDocument, walks the chosen directory and calls TemplateUtils.writeWebtest with textBox1.Text as the test URL. There are also empty stubs, label1_Click, label3_Click, label4_Click and checkBox1_CheckedChanged. The odd one is label1_Click, which the designer wires to lblProjectName rather than to the label now called label1. So a default name in this form can point at the wrong control. I want each control named for its role: btnBuildTemplates, txtTestUrl, lblFileExtensions, lblSearchDirectory, lblWriteDirectory and lblTestUrl. Each handler then takes the name of the control it belongs to: lblProjectName_Click, btnBuildTemplates_Click, chkRecursive_CheckedChanged, lblWriteDirectory_Click and lblTestUrl_Click.

I could delete the empty stubs instead. But some are probably still subscribed in the designer, so I rename them and keep the work mechanical. The designer file has to change with the code-behind: the field declarations, the Name strings and the EventHandler wiring. Otherwise the build breaks. The tests find controls through form.Controls["button1"] and form.Controls["textBox1"], so those string keys must change to "btnBuildTemplates" and "txtTestUrl". A stale key would probably fail as a null lookup when the test runs, not when it compiles. The existing recursive PHP test should keep passing once its two keys are updated, which confirms that the click and the test URL are still wired through.